When a user opens a module they are not allowed to use, they get the refusal message, but the content panel is left empty and the module they had open before, such as the dashboard, is gone. The module shown before should stay on screen when a new one is refused.

Today OpenModule builds the list through CreateListModule and then calls CloseModule before it tries list.Open(contentPanel). If Open refuses, because of a missing access right or any other reason with an ErrorMessage, the message is shown and the new list is disposed. The old module has already been closed by then, so the panel stays blank. The fix is to call CloseModule only after Open has succeeded, and only then assign activeModule. The refusal path then leaves activeModule and the panel untouched.

Before I move it, I still need to check whether Open adds its control to contentPanel before CloseModule removes the old one, so the swap order stays sane. A null from CreateListModule already returns early, so that path is unchanged. The navigation test should open the dashboard through settingsButton first, then click the Adresar button without the right. It should assert that a single MessageBoxForm appears and that the hosted control is still MainForm2, not null.